The cannon scripts name their firing method `Karpuz` and the shot-volume variables `pH` and `ses`. These names don't say what they do, which makes the firing code hard to read and maintain. The method and variables should carry plain, descriptive English names across all cannon scripts.

In Cannon, releasing Fire1 through `CFInput.GetButtonUp` calls `Karpuz`. That method instantiates the bullet rigidbody, applies torque, and plays the shot sound. The volume comes from `pH = power/2000f`, which is passed to `audio.PlayOneShot` and logged. The comment already says the value is the shot volume, but the name `pH` doesn't, and `Karpuz` says nothing about firing. PCCannon and fps have the same `Karpuz` method called from their Fire1 handlers, and PCCannon uses `ses` for its volume. I want one consistent vocabulary, so I rename the method to `Fire` and the volume variable to `volume` in all three.

This is a pure rename, so behaviour must not change. The computation, the `PlayOneShot` arguments and the debug log stay exactly as they are. `Karpuz` is private and is only called from `Update` in each class, so renaming its callers there should be enough. It's still worth searching the project for string references such as `SendMessage("Karpuz")` or `Invoke` calls, because the compiler won't catch those. A quick play-mode check should confirm that releasing Fire1 still spawns a bullet and plays the shot at the same volume.